This environment code still uses the old XNA graphics API and no longer builds against the XNA 4.0 framework the project is moving to. The terrain/ocean vertex format, its vertex and index buffers, and its vertex declaration are all built with constructor forms that 4.0 no longer has. I want this file to compile and behave as before under 4.0. The terrain mesh should have the same vertex layout, the same vertex and index counts, and 32-bit indices. That way the ocean water effect renders as it does today, and the rest of the port isn't blocked on it.

Today `VertexMultitextured.VertexElements` describes five elements: position, normal, and three Vector4 texture coordinates at indices 0 to 2, at float offsets 0, 3, 6, 10 and 14. Each element is built with the old six-argument `VertexElement` constructor, which takes a stream index and a `VertexElementMethod`. The vertex buffer is sized in raw bytes as `SizeInBytes * WIDTH * HEIGHT`. The index buffer is typed with `typeof(int)`. `myVertexDecl` is created from the graphics device plus the element array. None of those overloads exist in 4.0, so this is purely an API migration. Behaviour has to stay the same.

I'm keeping the changes mechanical and local. Each element drops the stream index and the method and keeps its offset, format, usage and usage index, so the layout is unchanged. The 4.0 vertex buffer wants a declaration and a vertex count rather than a byte size. I'll pass a declaration built from the same element array and `WIDTH * HEIGHT` as the count, which matches the old byte size divided by the stride. The index buffer gets `IndexElementSize.ThirtyTwoBits`, the equivalent of `typeof(int)`, with the same `(WIDTH - 1) * (HEIGHT - 1) * 6` count. `myVertexDecl` simply loses the device argument. Making `VertexMultitextured` implement the 4.0 vertex-type interface would be tidier, but it is a larger change and isn't needed to get this building. The sibling environment file with the same struct and buffers gets the identical treatment, so the two stay consistent.

The subtle point is the stride. A declaration built from elements alone infers its stride from the last element's end, which is 14 floats plus one Vector4. That works out to 18 floats, matching `SizeInBytes`, so `SetData(terrainVertices)` should still line up. If the struct ever gains padding or trailing fields, the inferred stride would silently diverge. The 32-bit index size must also still match the element type of `terrainIndices`, which is probably `int`. The draw code that consumes `myVertexDecl` and these buffers likely uses other removed calls, such as setting the vertex declaration on the device or the effect Begin/End pattern, and still needs a look as part of the port.

A test should pin down that the vertex buffer's declaration stride equals `VertexMultitextured.SizeInBytes`. Its vertex count should equal `WIDTH * HEIGHT`. The index buffer should report thirty-two-bit elements with `(WIDTH - 1) * (HEIGHT - 1) * 6` indices. The element offsets, formats and usages should match the previous layout exactly.